The act 4 boss win test currently starts from saved variables that mark the boss as already met and beaten, so it skips the first-time conversations. It should also cover the first-ever win and check that the first-victory dialogue plays before the run-end screen.

Right now TheAct4BossWinAndARunContinuedOnItsRewardsReachTheirNextScreen seeds SavedVariables with act4_boss_beaten set to 1 and act4_boss_encounterd set to true. That keeps the first-time conversations out of the run, and the path a new player actually hits on their first win goes untested. The fix is to drop that seeding so the boss has never been met or beaten. I keep the data-file tweak that lowers the boss's currentHP to 7, so the two laser shots into the portal still end the fight. I update the comment to say the first-time conversations now play.

The conversations could stall the input script. The existing waits and the check on proceedButton should show whether the flow still reaches the run-end proceed button; I still need to confirm that by running the test. I also want the test to prove the right dialogue ran. So after the win I assert that DialogueManager.lastConversationEnded equals final_boss_first_beaten, and then I keep the existing check that proceeding leads to RunUnlocks.